When the file chosen for import cannot be read, for example because another program holds it open, nothing tells the user. The previous file's parsed lines also stay on screen. A failed read should say why, and it should leave nothing stale behind.

Right now ParseFile reads the chosen file with File.ReadAllLines inside a try. The catch swallows the exception and only resets VipList to an empty list. ParseLineInfo keeps whatever the previous load produced, so the screen still shows old lines next to an empty VIP list, and the user gets no hint about what went wrong. I want the catch to keep the exception, empty ParseLineInfo along with VipList, and show a MessageBox with the exception's message under the caption "The file could not be read". Putting the reason in the box seems better than only clearing the lists quietly, because a locked file is something the user can fix once they know about it.

To test this I extend the existing import test. It writes a temp CSV and holds it open with FileShare.None, then answers the Open dialog with that path. The test driver's file-dialog helper needs a button parameter for that, since it only handles Save today. It also needs a way to click OK on the message box and report its caption. The assertions are that the caption matches and that both ParseLineInfo and VipList come back empty after the earlier successful load.